The downed-pilot test in AITests covers only the pilot waiting and the helicopter landing beside them. It never checks what the pilot does while a helicopter hovers some distance away, where the pilot should wave and wait by turns and should not yet run. It also waits several seconds after the landing before checking that the pilot has started running, so a slow reaction would still pass. I want the test to cover the hovering case and to confirm the pilot reacts to the landing right away. Separately, several tests print Debug.errors to the console before asserting the list is empty; that printing is noise and should go.

The rescue test moves the helicopter to a point beside the pilot at 3 m height and runs 5.5 seconds before asserting C_RunForRescue. That long wait hides two things. First, it never exercises the middle state, where the helicopter is visible but not landed and the pilot should wave. Second, it does not show whether the switch to running happens promptly or only after some delay. I want both pinned down.

For the hover stage I put the helicopter at (0, 50, 2300), which the comment puts 300 m off, and run 4.5 seconds. Since the pilot alternates between waving and waiting, one snapshot of currentActionPhase could land on either. So I sample four single frames into a list and assert that B_WaveForRescue appears in it and C_RunForRescue does not. That works as long as a wave phase falls inside those four frames. Whether the alternation timing makes that reliable still needs a look at the pilot's action-phase code. If the phases last longer than a few frames, the sampling window may need widening.

For the landing I move the helicopter to (0, 3, 2020) and advance only two frames, using Host.Frames, before asserting C_RunForRescue and that go_C_RunForRescue is active. That checks the pilot drops out of the wave/wait cycle almost at once. The soldier assertion, that s1.target is the helicopter's transform, probably needs time for the soldiers to react. So I add a 5-second run after the pilot checks and before asserting s1.target, keeping the later 9-second run and the D_OnBoard check unchanged.

Last, I remove the loops that write each entry of Debug.errors to the console in three tests. They only echo what Assert.Empty(Debug.errors) already reports when it fails, so the assertions stay and the printing goes.